The ranking code in `suggestRank` and `sortRanking` is hard to read. The loop over captains uses an index with the unclear name `rr`. A shared boolean `condition` is assigned and then tested in place of plain `if` statements, and in one spot it is reused across two steps to mean "indicator is set and no popup is showing." Anyone working on the rank popup has to trace that variable by hand. I want these two methods cleaned up so their intent is obvious, with no change to what players see: the same captain search, percentages, portrait paths and popup behaviour.

Right now `suggestRank` picks a random starting index in `Simulation._captainsRep`, stores it in `rr`, and walks forward at most 8 times, wrapping to 0 when the index reaches the array length. At each step it checks whether `_old_captains[rr]` is below or above `_captainsRep[rr]`. If so, it sets `indicator` to 2 or 1, fills in `name_str`, `percent_str`, the portrait path "skippers/" plus the index, and `skipperImg`, starts `sortRanking`, and breaks. After a one-second wait it decides whether to start `showPopUp`. That decision goes through `condition`: first it is set to `indicator != 0`, then, only if that is true, it is overwritten with `!show`, and then it is tested. Tracing it, this is just `indicator != 0 && !show`. `sortRanking` has the same pattern in one spot: it sets `condition = (StartGame._player_hero == 1)` and immediately tests it.

Nothing here is broken. The problem is the reading cost. `rr` says nothing about what it indexes, and `condition` carries different meanings over its lifetime. So I will rename `rr` to `captainIndex` and inline every use of `condition`, which lets me drop the local declaration from both methods. I thought about going further and pulling the two nearly identical branches for rising and falling reputation into one helper, since they differ only in the indicator value and the sign prefix. But that changes the shape of the coroutine and makes the review harder. The goal is a pure readability pass, so I'm keeping the two branches as they are.

The one spot that needs care is the popup check. The nested form only evaluates `!show` when `indicator != 0`. The combined form uses short-circuit `&&`, so `show` is still read only in that case, and both expressions are side-effect-free reads anyway. The result is identical. I'll keep the existing comment about the `show` flag and move it directly above the new `if`. That comment explains the behaviour that a running popup switches to the new captain because the fields are already overwritten, and it still matters. The wrap-around test becomes `captainIndex == Simulation._captainsRep.Length` directly, which keeps the same bound as before.

The while condition uses a non-short-circuit `&` between `indicator == 0` and `times < 8`. Both sides are plain comparisons, so it behaves like `&&`, and I'll leave it untouched to keep the change a rename and inline only. Everything else stays byte-for-byte equivalent in behaviour. That covers `extra`, `deviation` and its clamping, the `RuntimeServices` string building, the `Resources.Load` call and the `sortRanking` start. The portrait path still concatenates the same integer, now named `captainIndex`.

All of this is local to the two methods, so no other file needs edits. I should check that no other member in the class is named `captainIndex` and nothing shadows the new name, and that nothing outside the method referred to `rr`. As a local variable, it couldn't have been.

For verification, a test or manual check should pin down a few things. Given arrays where exactly one captain's reputation changed, the popup should report that captain with the same sign and percentage, clamped between 1 and 100, and with the same "skippers/N" path. When no captain changed within the 8 entries, `indicator` should stay 0 and no popup should start. When `show` is already true, a second `showPopUp` should not start. In `sortRanking`, `str_Skipper9` should still be appended only when `_player_hero` equals 1.